The options dialog keeps the user's password in the general settings next to the user name, organization and engine, not with the other secret values (activation and provider keys) in the secure settings. The password should be stored and read with those secrets, and the general settings should no longer hold it. Also, if the portal cannot be reached when the user presses OK, the dialog should show the real error and stay open. It should not report an unknown organization, close, change the stored settings or signal an availability change.

Right now `WeldaToGeneralSettings` has a `Password` field next to `UserName`, `Organization` and `Engine`. The form fills `tbPassword` from `Options.GeneralSettings.Password` and writes `result.Password` back there in each login branch. `WeldaToSecureSetting` already holds `Activation` and the Baidu and Tencent keys, so the password belongs with them. I'm moving the field into `WeldaToSecureSetting`, setting it to an empty string in that constructor as its siblings are, and pointing every read and write in the form at `Options.SecureSettings.Password`. The test host's `Settings` builder has to put "pass" into the secure settings. The round-trip test should read the password through `options.SecureSettings.Password` and assert that "secret" no longer appears in `returned.GeneralSettings`. That last check is what proves the value left the general blob.

The second concern is login when the portal cannot be reached. Login uses `AuthReq.GetResponse()` and reads the stream without disposing the response. I'll wrap it in a `using` so the connection is released even when later code throws. The error branch at the end of that method needs a look. A network failure must surface its own message and must not fall into the "organization not existed" note. It also must leave `DialogResult` as `None` so the dialog stays open.

The test harness has to handle a dialog that stays open. `EditOptions` presses OK, and if `form.DialogResult` is still `None` afterwards it presses `btnCancel`. Without that the test would hang on a modal form. To make the portal unreachable only at login, I'm adding a test proxy, `FirstRequestOnlyProxy`. It forwards the first request through the real default proxy and sends every later one to a local port where nothing listens. The test swaps it into `WebRequest.DefaultWebProxy` and restores the old proxy in a `finally`, so other tests are unaffected.

The new test should pin down four things. `EditOptions` returns the very same `stored` instance. Exactly one note is shown, and it is not the organization message. `environment.AvailabilityChanges` stays at 0. I'm also tightening the existing refusal test for empty fields and unknown organizations in the same way: `Assert.Same(stored, returned)` and no availability change, instead of comparing the general and secure blobs as whole strings. An edge case I still need to check is whether cancelling after a failed OK can leave part of the login result in `Options`. The same-instance assertion should catch that.